The facing-rotation code in MenuMovePlayer uses unexplained numeric literals: a tiny float threshold and the degrees-per-radian factor. Readers can't tell what they mean at a glance. Express them as the named engine constants they stand for, without changing how the player model turns.

When the menu player moves toward a target, the code takes the vector from m_commmon_object.Position to the target. If that vector's length is below 1.4E-45f, it falls back to a downward direction so the angle stays finite. It then turns the normalized direction into a Y angle with Atan2, times 57.29578f, plus 90, and eases toward that angle with LerpAngle. Both literals are really float.Epsilon and Mathf.Rad2Deg, written as raw numbers. The comment even has to explain that 57.29578 means degrees per radian.

I'll swap in float.Epsilon and Mathf.Rad2Deg. These are the same values, so the zero-distance check and the angle math stay the same. Behaviour shouldn't change at all. I'll update the comment so it names the constant. I'm not changing the threshold itself, for example to a larger tolerance. That would change when the fallback direction kicks in, and it's outside this cleanup. A test, if any, should confirm that the facing angle is identical for a few sample directions, including the zero vector.